Parameter names across the CircuitTools code use PascalCase. Examples are Data in the ratio calculation, ShowLaps in UpdateColumnVisibility, and the constructor parameters of SessionDataInformation and SplitActionEventArgs. A few private methods go the other way and start with a lowercase letter. This breaks the usual C# conventions, trips analyzer warnings, and makes parameters easy to confuse with properties and types of the same name. Naming should follow the conventions, with no change in behaviour.

In this file, CalculateRatio takes a parameter called Data of type MelmevoDataFile.ParsedData. Every access then reads Data.Data or Data.Details, so the parameter and the member share a name and the code is hard to scan. The method finds the first line where Satellites is at least 4 and passes that line's latitude and longitude minutes to BasePoint.Calculate. If the satellite list is missing or its count does not match LineCount, it falls back to index 0, but only when LineCount is greater than 0. UpdateColumnVisibility likewise takes ShowLaps. I am renaming these to data and showLaps and leaving every condition, bound and loop untouched.

Some related spots elsewhere get the same treatment. In SessionDataInformation and SplitActionEventArgs, the constructor parameters share their names with the properties they assign. Those already use this., so lowercasing the parameters only makes the code clearer; the <param> doc tags must be renamed to match. The lowercase private methods initialiseColumns and addSplitColumn become PascalCase, and their call sites are updated too. Parameter names can matter to callers that use named arguments, so I should search for any such uses of these methods and constructors. There is no behaviour to test beyond confirming the project still builds and existing tests still pass.